The code is cluttered with casts that do nothing, such as casting a string argument to object before an equals call or casting null to a concrete exception type. They make comparisons harder to read. The goal is to remove them everywhere with no change in behaviour.

In this class, the branch for MetaCustomAuspraegung compares getPlainClassificationKode() with this.classificationKode through java.lang.String.instancehelper_equals. It passes the field with an explicit (object) cast, but the parameter already accepts object, so the string converts implicitly. The same applies to throw new BreakException((BreakException) null). That cast exists only to pick an overload, and if only one single-argument constructor fits a null argument, it is noise. I still need to confirm BreakException has no competing overload that would make a bare null ambiguous. If there were one, the build would fail and the error would show it, rather than the code quietly changing.

The same cleanup is going in across the other parser, meta and runtime classes: (object) casts on equals arguments, (object) on null checks of mapped exceptions, and (int) widenings on short arithmetic. I am removing the casts rather than rewriting these calls to use C# string equality. That keeps the calls to instancehelper_equals identical and the changes mechanical. Existing tests should still pass unchanged. A useful test here is one where the first classification-code match puts exactly one name into nameBuffer and throws BreakException.